The configurator object check flags numeric attributes for holding string values, but today it reports every non-blank, non-deleted value of such an attribute, including perfectly good numbers. For an attribute "Width" with values 10, 12.5 and "wide", the report lists all three. The report should name only the values that are not valid numbers. That way maintainers can see what actually needs fixing instead of wading through false positives.

In the analyzer, CheckNumericAttributesWithStringValues picks the numeric attributes that have at least one non-deleted value and sorts them by name. For each one it collects the non-deleted, non-blank AttributeValue strings and joins them with '|' into a single NumericAttributeHasStringValues report. Nothing ever checks whether a value is numeric. So any numeric attribute with values gets reported, and the description carries all of its values. The fix is to add one more condition to that filter. A value stays in the list only if IsValidAttributeValueExpression rejects it for that attribute. I reuse that existing validation rather than writing a local number parse, so the check agrees with whatever the rest of the analyzer already accepts as a valid value. Decimals are probably covered by it as well. The existing "Count > 0" guard then means an attribute whose values all validate produces no report at all. The comment above the method also needs updating to say that only values that do not validate are joined.

The test builds a version and an attribute of type "R" named Width with values "10", "12.5" and "wide", then saves and reloads. It pins down that exactly one NumericAttributeHasStringValues report exists and that its description is just "wide". That covers both an integer and a decimal being accepted, and the bad value showing up without the valid ones beside it.